Selling a stack of items pays the same as selling one. A slot holding two items valued 25 adds only 25 to the total, in both the displayed sell total and the credits actually paid. Players lose money when they sell stacks. Each slot should be worth its item's value times the quantity in it.

Two places iterate over `inventoryUi.sellSlots` and sum prices: the total calculation near the top and `SellItems()`. Both skip empty slots and add `slot.itemRef.item.value` exactly once per filled slot, ignoring `slot.itemRef.quantity`. The comment even documents this per-slot behaviour, so the comments need rewriting along with the arithmetic. The fix in both spots is to multiply the value by the quantity. Keeping the two in step matters, because the preview total and the credits paid must agree. A shared helper would be tidier, but `SellItems` also adds each item to the barter stock and clears the slot inside the same loop, so I'll keep the small inline multiplication.

`currentBarter.AddItemToStock(slot.itemRef)` receives the whole item reference. It probably already carries the quantity across, though that still needs a look. A test should put a slot with quantity 1 at value 10 and a slot with quantity 2 at value 25 in the sell area. It should then check that both the computed total and the credits added by `SellItems` come to 60.